Tidy the rendering and layout code in the picture viewer control. Several spots store a value in a local variable used only once (the FPS display registry setting, the tile size for column layout and stacking, the HICONs for drag-and-drop cursors). These one-off locals add noise to code that is already dense. The cleanup should make it easier to read without changing behaviour.

Right now the constructor reads the "FPSDisplay" registry value into `x` and only tests whether it is greater than zero. The column-layout routine and `PositionStacks` copy `_config.ItemRegSize` into a local `size` just to read one dimension. The cursor setup keeps each `GetHicon()` result in an `IntPtr` before handing it straight to the `Cursor` constructor. None of these locals is read again, so I can inline each use. `PositionStacks` already reads `_config.ItemRegSize.Width` directly on the next line, so reading `.Height` the same way makes the two lines match.

Inlining keeps the order of evaluation and the number of calls the same. Every value is still fetched the same number of times, at the same point. `ItemRegSize` is read as a `Size` value either way, and `PositionStacks` already goes through it twice now (once into `size`, once for `.Width`), so the number of reads does not change. The HICON handling does not change: the handle goes to `Cursor` just as it does now, and no cleanup is added or dropped. The same pattern shows up in nearby UI code, the font metric helpers and the `Invoke` path for thumbnail callbacks, so I'll do those together. No new test is needed. The current layout, FPS toggle and drag-cursor behaviour should simply stay the same.